The courier-bill query service can only find orders. A courier-bill query also needs to let the user pick a courier company, and today that list cannot be had from this service. It should offer the courier companies, each with its id and name.

Right now LogisiticsBillQueryService extends OrderListService and exposes only GetOrderByOrderListDTO, which calls FindOrders with false and a where clause. A query page that filters by courier company has no way to get the list of companies from it. The new AddLgstTmpService in NetShop.Client.Service already has GetlogisticsCompany, which selects id and name from sys_shipCompany ordered by id. I'll add a method here that delegates to a fresh instance of that service. Writing the SQL a second time would just give two copies to keep in step.

I'll name it GetLogisticsCompanyList, and the class comment should now mention the lists as well. Constructing AddLgstTmpService costs little, but its LogisticsTemplateService base probably deserves a quick look for side effects. The presenter that fills the company dropdown probably still needs wiring up. A test should check that the table has the columns id and name and that its rows come back in id order.